In the building info panel, the loop that fills the used-materials container relies on terse local names such as "mats" and "itf", which make the code harder to read and maintain. These locals should get descriptive names and the accompanying comment should be brought in line with them. Runtime behaviour must not change.

The panel fetches the building's material requirements from BuildingUtility.GetMaterialRequirements into a local called "mats". It then walks building.buildingChosenEssences by index, and for each slot whose quantity is greater than zero it instantiates itemTypeFrameSmallPrefab into usedMaterialsContainer as "itf" and calls SetItem with building.GetChosenMaterialItem(i). The abbreviations say little about what they hold, especially "itf", and the comment above the loop refers to "mats" by name. So renaming alone would leave the comment stale.

I'll rename them to materialRequirements and itemTypeFrame, and update the comment so it names materialRequirements while still stating the equal-length requirement and that zero-quantity slots are skipped. I won't touch the loop bounds, the > 0 check, the parent transform or the false worldPositionStays argument. Because both names are method locals, nothing else needs changing. A test that already checks which material frames appear for a building should pass unchanged, and it should still confirm that zero-quantity slots produce no frame.